The generated IL hook events for HazerGraphics only compile and work when each matching On.HazerGraphics delegate type exists and is passed as a generic argument to HookEndpointManager.Modify and Unmodify. That ties every IL edit to the On hook set and to one particular call form of the hook manager. IL manipulators should register and unregister against the target method by method alone, with no On delegate type named. Then the IL events stand on their own, and the same holds for the other generated IL hook classes.

Each event in this IL.HazerGraphics class has add and remove accessors. They resolve a MethodBase through reflection and pass it, together with the ILContext.Manipulator value, to HookEndpointManager.Modify or Unmodify. The lookups go through GetMethod, or GetConstructor for the constructor, with the Instance, Public and NonPublic flags and an exact Type array. Every call also carries a generic argument that names an On.HazerGraphics delegate: hook_ScaleSprite, hook_TentacleSprite, hook_ctor, hook_Reset, hook_Update, hook_TentacleDir, hook_Bez, hook_ApplyPalette and the rest. The IL side gets nothing from that type argument except a compile-time dependency.

That dependency is the cause. The manipulator is already a Delegate, and the method to patch is already fully identified by the MethodBase. The generic parameter only names a type from the On namespace, which the IL edit never uses. If an On delegate is missing, renamed or given a different signature, the IL event stops compiling even though nothing about the IL edit changed. The SpotLight file states this coupling outright in a comment. The generic overload also may not be present in every build of the hook manager this project targets. Probably the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) are the forms to rely on. I should confirm that against the referenced MonoMod assembly before going further.

So I drop the type argument and keep every other part of each call as it is. That means the same binding flags, the same Type arrays, and the same GetConstructor and GetMethod choices. The TentacleConPos (int, float) versus ConnectSegment (int, int) split, the empty arrays that pin the parameterless Reset and Update, and the nested RoomCamera.SpriteLeaser parameters all stay as they are. One alternative the code suggests is to keep the generic form and guarantee the On types always exist. That keeps the coupling I want gone. Another is to cast value to some shared delegate type, which adds noise for no gain. The non-generic call is the smallest edit.

Some behaviour stays the same. When GetMethod finds no matching overload, it returns null, and null still reaches Modify, as the existing comment warns. Removing a manipulator still requires the same delegate instance that was added, because Unmodify matches on the method and the delegate. A patch still applies to the method, not to a single instance, so removing the ApplyPalette manipulator still reverts it for every HazerGraphics. One comment near TentacleDir says the generic argument names the On delegate type and is used for grouping. Once the argument is gone that comment no longer describes the code, so it needs a look and probably a rewrite. The comments in the SpotLight and VoidSpawnGraphics files make the same claim.

The same edit has to reach every generated IL class that uses this pattern, not only HazerGraphics. TubeWormGraphics, VoidSpawnGraphics and SpotLight need it, and the remaining generated files probably do too. That holds whether they write the fully qualified global::MonoMod.RuntimeDetour.HookGen name, cast to MethodBase, or use expression-bodied accessors. A repository-wide search for Modify< and Unmodify< should find any I miss. I also need to check that the IL and On hooks on the same method still work together once the IL side no longer names the On delegate.

A test should add a manipulator to an IL.HazerGraphics event and confirm the target method's IL is rewritten. It should then remove that same delegate and confirm the rewrite is gone. A second case should attach an On detour and an IL edit to the same method, for example the constructor or Update, and check that both apply and that each can be removed on its own. A compile-level check would also help. The IL hook classes should build without naming any On.* delegate type.